When a script runs, the running screen is supposed to show a step image loaded from the instrument's files, but that image can fail to appear. The loaded bitmap should reliably show up while the script runs. The app test should catch it when no step image is shown, so the problem does not come back unnoticed.

The image loader builds each bitmap with new Bitmap(files[i]), which opens the file by name. That goes around the framework's file access. The path belongs to the instrument, so opening it by name probably fails in the test setup, and perhaps elsewhere. The catch then swallows the failure and no step image is shown. I will read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream. That sends the read through File, the same route other file access takes. It also means GDI+ holds no lock on the file.

The existing test only checks the estimate and then the end screen, so nothing in it would notice a missing image. I will add an Until helper that polls program.Run with a lambda for up to 10 seconds, asserting with a message on timeout. This follows the existing wait helpers. The condition is that the ExperimentRunning screen's runningScriptPanel1 has a non-null StepBitmap. I check this right after the estimate and before the test waits for RunComplete, because the image only matters while the script is running.